In the hand-marker placement helper, the variable names mislead readers. The canister-local target point is called `offset`, and its world-space transform is called `worldOffset`, but neither is an offset. I want names that say they are target points, so the math is easier to follow and review, with behaviour unchanged.

The helper builds a point in the canister's local space: the bounds centre pushed just past the side by `bounds.extents.x + 0.025f` along `side`, dropped by 0.025 and pulled back by 0.015. It calls this point `offset`. It then transforms it with `canister.TransformPoint` into `worldOffset`. The real offset comes later: the world difference between that point and `markerCenter`. That difference is turned into a local vector with `item.transform.InverseTransformVector` and added to `wrist.localPosition`. Calling the two points "offset" makes it look as if one offset is being subtracted from another, which hides that the code is aiming the marker mesh centre at a target position.

I rename them to `localTarget` and `worldTarget`-style names (`localTarget` and `target`) so the comments and the code describe the same thing. This is purely a rename inside the local function. No arithmetic changes and no callers are affected. The existing placement results should stay identical, so no new test is needed beyond confirming that the markers land where they did before.